Nothing checks that a four-month visit whose examination/observation is marked as referred counts as a referred visit. If this breaks, children referred at that visit could drop out of referral handling without anyone noticing. I want an automated check that ticking the examination "referred" box makes the visit report itself as referred, under the conditions the real screen creates.

The four-month visit form is FourMonthVisitControl. Whether the visit counts as referred is decided by its non-public IsReferred method, and one input is the checkbox checkBoxctrlFourMonthVisitExaminationObservationReferred. I don't want to change production code here. I only want to pin the behaviour with a test in this fixture, next to the existing child search tests. Because IsReferred and the ContentChanged event are not public, the test reaches them through reflection with NonPublic | Instance binding. That needs System.Reflection imported. Making members public just for the test would widen the control's surface for no real need.

One detail matters. On the real screen something is always subscribed to ContentChanged. The checkbox's change handling probably behaves differently, or stops early, when nobody listens. So the test first attaches an empty handler through the event's non-public add method, then sets Checked to true on the box. It finds the box with a Find helper that looks up a child control by name. The test must then show that IsReferred returns true. If that fails, it points to the examination branch of the referral logic, or to how it reacts to the change event.